When a different time format is picked in the offline execution time result view, the displayed execution time stays in the old format and does not refresh. The shown time should update to the chosen format right away, so that users see results in the format they asked for.

The setter of the selected time format index stores the new index and then raises a property change for "ExecutionTime". ExecutionTime, however, is documented as write-only and ignoring its value. The text the view shows comes from DisplayExecutioTime. So the notification is sent under a name the display binding probably does not listen to. The view is never told that DisplayExecutioTime has changed, and it keeps the previously formatted text. The fix is to raise the change under "DisplayExecutioTime" itself, spelled exactly as the property is, even though the name looks misspelled.

Renaming the property to fix the spelling would ripple into the bindings, which still need a look. Raising both names is an option, but nothing should depend on ExecutionTime's notification, since it ignores its value. The doc comment on ExecutionTime claims the display change is raised through that name, so it has to be corrected too. A test should set the format index and assert that PropertyChanged fires with "DisplayExecutioTime".